The live decoder's buffer trimming loses sample alignment whenever the amount to drop exceeds the current buffer length. After that, the index tracked for the buffer start no longer matches the data in the buffer, and frame and CTC step positions shift. The start index should stay correct in every case.

Right now the trim step works out `drop`, which is the number of samples to discard, rounded to whole `Frame * _pool` steps and taken relative to `_bufS0`. It clamps this to `cut = min(drop, _buf.Length)`, copies the kept tail of `_buf`, and appends all of `resampled`. After that, `_bufS0` still moves forward by the full `drop`. When `drop` is larger than the buffer, the surplus samples are really at the front of `resampled`, and they get kept anyway. So `_buf[0]` ends up pointing to an earlier sample than `_bufS0` claims, and the old comment admits that the invariant only holds when drop does not exceed the buffer length.

I could clamp `_bufS0` so it advances only by `cut`. That would keep the invariant but would break the alignment to whole frames and CTC steps that `drop` is computed to give. The better fix is to drop the remainder, `skip = drop - cut`, from the start of `resampled` as well. Then the new array is sized without those samples, and the copy starts at `skip`. I should check whether `skip` can ever be larger than `resampled.Length`. It probably cannot, because `_n8` includes the new samples, but that still needs a look. A test should feed one large chunk that goes past `keep` while the buffer is short, and check that `_buf[0]` lines up with `_bufS0`.